On devices whose region uses a comma as the decimal separator, such as German or French locales, the app's theming breaks. Theme values such as font sizes, icon sizes, border weights and thumbnail dimensions are stored as strings like "14.5". Parsing them follows the device culture, so the value is misread or an exception is thrown while styles are built. Sizes come out wrong, or styling fails outright. Theme values should be read the same way on every device, whatever its regional settings, so the look stays consistent and no locale crashes the app.

The style-building code in this file takes string properties from `talrarelStyle`, such as `Button.DefaultValues.FontSize`, `Input.DefaultValues.FontSize`, `Text.DefaultValues.FontSize` and `Icon.DefaultValues.IconSize`. Each one is guarded by `string.IsNullOrWhiteSpace` and passed to `Double.Parse` with no format provider. The result goes into a `Setter` on the Button, Entry, Editor, Label, icon, picker, date picker and time picker styles. The call with no provider uses the current thread culture, which on a phone follows the user's region.

That is the cause. Theme data is authored once, almost certainly with a period as the decimal separator, but it is read differently on each device. Under a comma-decimal culture, "14.5" is not read as 14.5. Depending on the culture it either throws a `FormatException`, which aborts the rest of the style setup, or the period is treated as a group separator and the result is 145. Either way the user gets broken or huge text. Whole numbers like "14" happen to work everywhere, which is probably why this went unnoticed.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these parse calls, so the theme format is fixed and independent of the device. I considered setting the thread's default culture at startup. That would also change date, number and currency display that should follow the user's locale, so it is wrong. I also considered a shared helper that parses a theme number. That would be tidier, but the same pattern is spread across many control and view files. Adding the provider inline at each site is the smallest, most local fix and changes nothing else. I'm writing the fully qualified name rather than adding a `using`, which keeps each edit self-contained.

The same problem is not limited to this file. The picker, time picker and date picker controls assign `FontSize` through `float.Parse`. Another control sets border `HeightRequest` from `ActiveBorderWeight` and `InactiveBorderWeight`. The button control reads `Primary.FontSize`, and the photo gallery page reads `ActionIconSize`, `ThumbnailHeight` and `ThumbnailWidth`. There is also the lookup list's `SearchIconSize`, which is parsed without any whitespace guard. All of these need the same invariant provider. I'll search the project for any remaining `Parse` call on theme strings, including `int.Parse`, and for margin or padding parsing that splits on commas, which may need a look too.

On edge cases: the whitespace guards stay as they are, so empty values are still skipped. A theme file that was hand-written with comma decimals for one locale would now be misread everywhere, with the comma taken as a group separator, instead of working on that one locale. I think that is the correct trade, but theme sources are worth checking. `Double.Parse` still throws on genuinely malformed input. I'm not switching to `TryParse` here, because quietly swallowing bad theme data is a separate decision.

A test should set `CultureInfo.CurrentCulture` and `CurrentUICulture` to a comma-decimal culture like de-DE, build the styles from a theme whose font size is "14.5", and check that the Label, Entry and Button `FontSize` setters hold 14.5. It should repeat the check under en-US to confirm the result is the same. A similar check on one of the control classes, such as the picker's `FontSize` or the border `HeightRequest`, would show that the fix also holds in that control class.